The client's direction helpers have fallen out of step with the shared battle definitions. The direction-range checks in the neighbor-stepping math still refer to the enum's old first member, and several angle comparisons still read their tolerance from the client geometry class rather than from the shared constants. The client code needs to follow the shared enum and constants again so that it builds and agrees with the battle logic. Stepping and classifying directions should behave as before: valid directions cycle, anything out of range yields the invalid marker, and near-exact angles are still snapped.

Right now `inc` in NeighborsMath accepts a value only if it lies between `Neighbors.N` inclusive and `Neighbors.MAX_VAL` exclusive, and returns `MAX_VAL` otherwise. The shared enum's first member is now `RIGHT_UP`, so that lower bound names something that should no longer be used. The `UnitStack.visualDir` setter does the same range check against `U` and needs the same fix. I am keeping the check as it is, lower bound inclusive and `MAX_VAL` exclusive, and changing only the name of the first member. Using the first member, and not a literal 0, keeps the intent readable and ties the check to the enum. The doc comment has to name the same range, or it will mislead the next reader.

The angle code in the same class compares against `Battle.Geometry.angleEpsilon` in four places. These cover the direction exactly opposite the source, a zero remainder, a remainder equal to 60 degrees, and the target lying exactly on a direction. The tolerance is moving to `SharedConsts`, so every comparison switches to `SharedConsts.angleEpsilon`. Keeping a copy in `Geometry` would risk the client and the shared code drifting apart. The value and the `equals` calls stay the same, so the NaN sentinel for `addAngle` should behave as before, provided the shared epsilon has the same value. I still need to check that.

A bare `Geometry` is probably ambiguous now that a second geometry class is reachable. Callers in Arena, FlyLootGo and FlyRubyGo therefore need the full name `Battle.Geometry`. A test should pin down four things. `inc` wraps positive and negative deltas through whole cycles. `inc` returns `MAX_VAL` for `MAX_VAL` itself and for values below the first member. An exactly opposite destination returns the inverted direction with NaN. An on-axis target also gives NaN.